The exceptions repository has no tests covering how exceptions in a link group are raised and lowered together, how they are looked up by origin, how they are listed for a clock number over a shift-date range, or how one is deleted for a given shift. These behaviours drive what operators see as raised exceptions, and a regression would go unnoticed. I want a test that seeds a few exceptions across clocks, dates and work-day codes, links some of them, and confirms each of these behaviours, including what happens for an exception that belongs to no group.

ExceptionsRepository already offers GetListExceptionsLinkedByOriginId, UpdateExceptionsRaiseFieldForExceptionCode, GetListExceptionsForClockandDateRange and DeleteExceptionsRecord, but nothing in the test class checks them. I'm adding one fact that uses the throwaway Database, as the neighbouring facts do. I seed the rows with raw SQL into Exceptions and Link_Grouped_Exceptions rather than through the repository, probably because there is no convenient add method for these tables. I'll use four exceptions: codes 1, 2 and 3 on clock 7 and code 4 on clock 8. Codes 1 and 3 share one link id but fall on different shift dates. All start with EXC_Raise set to 'N'.

The contract I want pinned is this. Looking up by the origin code 3 returns both 1 and 3, ordered by code. Looking up the unlinked code 2 returns null, not an empty list. Raising code 1 must raise its whole group, so 1 and 3 become 'Y' while 2 and 4 stay untouched. Raising the unlinked code 4 must affect only itself. Lowering code 3 must lower its partner 1 as well. To check these states compactly, I build a small closure that concatenates the codes whose EXC_Raise is 'Y' from DataLayer's ExceptionsDTO list, so each check is a single string compare.

For the range and delete behaviour, the test relies on the class's Day value lining up with the seeded shift date of 2026-05-04; this probably holds, but it needs a look. Listing clock 7 for the range Day to Day should return 1 and 2 and leave out code 3 on the next day. Code 4 must not appear because it belongs to clock 8. Deleting for clock 7 at Day plus nine hours with work-day code "D" should remove only code 1, so the time of day is ignored and code 2's "N" code spares it. A wider range then returns 2 and 3.